In the futures/spot command detail window (指令明细), choosing rows in the futures or spot command grid and running cancel does nothing useful, because the view model never learns which rows are selected. The cancel command needs to act on the rows the user actually chose in each grid.

Today the window gives the view model the two RadGridViews through SetFutuRadGridView and SetSpotRadGridView, sets the DataContext and the title, and stops there. Nothing keeps viewModel.SelectedFutuCommands or viewModel.SelectedSpotCommands in step with the grids. SelectedItems on a RadGridView is read-only, so a XAML binding can't feed those collections. That leaves the cancel command working from an empty or stale selection.

My plan is to handle SelectionChanged on both grids in the constructor. The handler clears the matching view model collection and refills it from grid.SelectedItems, adding only items of the expected type. A small generic helper serves both grids. I clear and refill the collection in place, rather than replacing it, so anything already holding the ObservableCollection stays valid. The sibling order detail and order info windows are getting the same wiring. A test should check that multi-select, deselecting everything, and a change of selection each leave the right rows in each collection, with no mixing between the futures and spot grids.